In call accounting, when a call's info record has a null CallerIdentification, processing the record fails as soon as the code goes on to take the value's Length for truncation. A null caller ID should be skipped the same way an empty one is, so the record still processes.

Right now the code fetches the CallInfo from statMgr.CallInfoManager using the parser's CallID and AssocCallID. It then checks only that callInfo is not null and that CallerIdentification is not equal to string.Empty. A null CallerIdentification passes that inequality check. The block then cuts the value to at most 50 characters, and that step reads Length, which fails on null. The existing comment already admits this gap.

The fix is to use string.IsNullOrEmpty in the guard, so both null and empty values skip the block. That keeps the current behaviour for empty strings and avoids adding a separate null check. The truncation logic itself stays as it is. Tests should cover four cases: a null CallerIdentification, where the block is skipped with no exception; an empty one, also skipped; a short value, used as-is; and a 64-character value, cut to its first 50.